The track code reads player upgrade levels from GameController.upgradeAmounts using bare numbers (3 and 1). A reader can't tell which upgrade controls water item spacing or early police appearances. If the upgrade order ever changes, these spots silently read the wrong upgrade. The lookups should name the upgrade they mean, and gameplay should stay the same.

GetNewDistForItemWater reads upgradeAmounts[3], divides it by UpgradeMeter.upgradeMax, and uses that ratio to widen the random gap before the next water item. The police setup lowers minPoliceDist to 500 when upgradeAmounts[1] is above 6, unless TV ads are already removed. The comment there just says "upgrade 1", which tells nothing about which upgrade it is. GameController already defines a UPGRADE_POW enum, so I can index with (int)GameController.UPGRADE_POW.SPIN_DAMPING and (int)GameController.UPGRADE_POW.DEFLATION. That ties each read to its meaning and avoids adding local constants that could drift from the enum.

This only works if SPIN_DAMPING equals 3 and DEFLATION equals 1 in that enum. I still need to check the enum's declared order, or any explicit values, before I swap the indices. The cast to int keeps the array indexing unchanged. I'll reword the police comment to say "deflation upgrade" instead of "upgrade 1". Other files probably use bare upgrade indices too, but I'm only touching this one. A test should confirm the water gap ratio and the 500-versus-1200 police threshold match the old behaviour at the same upgrade levels, including the boundary where the deflation level is exactly 6.